When a fight ends and the next fight preloads a bundle that an earlier fight already loaded and that is still cached, the preload never reports completion. The next fight waits forever. A preload of a cached bundle should finish just like a fresh load.

In the loader, the cache-hit path finds an existing assetBundleRef. In the noname case it takes the bundle's mainAsset, and if that asset was destroyed it clears it. The only place the callback is invoked is inside the branch that loads the bundle fresh, after Retain and AssetCacheManager.CachingAsset. So when the bundle is already cached, no callback fires. The preload cache then probably never counts that bundle as done, and the completion action is never called. The old comment also claimed a destroyed main asset would make the bundle load again, which this path does not do.

I'll move the callback out of the fresh-load block so it runs for both a cached and a fresh assetBundleRef. I'll reword the comment to say the cached bundle goes to the callback. I still need to check that callers handle a possibly-null main asset on that path. The test loads "effect/fx_hit.ab" through AssetBundlePreLoadCache, calls Clean, loads again, and should reach done == 2.